When the player dismisses the screen in this progress flow, the camera pan should start on its own rather than waiting on the scene's transition. Touches during the pan must not raise a flipper. When the pan ends, the flippers and the pause menu must come back, so the next touch flips.

Today the test reaches the pan by calling CameraZoom.Instance.Initialize() and running four seconds, as if the scene's transition started it. It then only checks that GameLogic2d.AreFlippersDisabled clears and PauseMenuEnabled.IsPauseMenuEnabled returns. That shows the flags flip back, but not that the pan runs from the dismissal, and not that a real touch is ignored while the flippers are disabled. Flipper input is moving to touches and arrow keys read each frame instead of direct FlipUp/FlipDown calls, so the disabled flag probably has to gate that input path for the test to mean anything.

I drop the Initialize call and put a left flipper at the origin. After 2.5 seconds the camera should be away from zero, and a touch at (100, 100) should leave the flipper down. One more second should bring the camera back to zero, with both flags restored. The same touch should then raise the flipper. Other tests that used FlipUp should move to touches too.